In ConvertToDataArray, the local variable that accumulates the trailing integrity byte is named CRC8_Calculated. The value is really a simple additive checksum taken modulo 256, not a CRC-8. The name misleads anyone maintaining or checking the framing format, so it should say what the value is.

ConvertToDataArray parses HexData two characters at a time into bytes. It stores each byte in ReturnValue and adds it into CRC8_Calculated. After the loop it writes that sum modulo 256 at PayloadLength + 4, then a closing '}' at PayloadLength + 5. No polynomial or bit shifting is involved, so calling it a CRC-8 is wrong. A reader might expect a CRC, or try to check frames with a CRC-8 routine on the receiving side.

I'll rename the variable to Check_Sum and change nothing else. I won't switch the algorithm to a real CRC-8, because whatever reads these frames probably expects the additive sum, and the byte values must stay the same. The behaviour is unchanged, so any existing test that compares output bytes for a known HexData input should still pass. Such a test is worth keeping to show that nothing changed. Other files may use similar CRC naming for this same sum, and those still need a look.